The message classes initialise their numeric fields with explicit casts on literal zeros, such as `(ulong)0`, `(ushort)0`, `(uint)0` and `(Int32)0`. The fixed payload type getter on RoomUpdateHostIdRequest also casts its literal to UInt16. These casts add nothing: the field types already fix the types of the values. They clutter the constructors and trigger redundant-cast warnings. I want these initialisers to read as plain literals. Every default value, every packed byte and every payload type code must stay exactly as it is today, so nothing on the wire changes.

Right now each default constructor in this file sets its numeric members through a cast on the literal zero. MasterUpdatePlayerNameResponse does `playerId = (Int32)0`. RoomMasterSetAddressRequest sets `roomUid` with a ulong cast and its four port fields with ushort casts. The set-weight, login, logout and host-id request and response classes repeat the same pattern for `clientUidForMasterServer`, `clientUidForProxyServer`, `result`, `options`, `roomId`, `hostId` and `weight`. RoomUpdateHostIdRequest's `payloadType` returns `(UInt16)4010`. Its doc comment says this code is a literal rather than a PAYLOAD_TYPE member. Text, RoomInfo and PlayerInfo members are built with `new` and have no casts.

None of these casts changes anything. C# allows an implicit constant conversion from an int constant to any integral type whose range holds the value. Zero fits every type involved, and 4010 fits in UInt16, so assigning the bare literal compiles to the same constant. The `(Int32)0` casts are identity casts. So the casts are only noise. They make the constructors harder to scan, and they are the kind of thing analyzers flag as redundant. Every field's declaration already states its type, so the cast restates it a second time.

I considered literal suffixes like `0UL` or `0U`, or `default`. Suffixes still repeat type information in every line, and not every type has one: there is no ushort suffix, so the port fields would stay inconsistent. `default` works for everything but reads less clearly than 0 for counters, ids and ports. Plain `0` is uniform, and for `payloadType` plain `4010` keeps the literal visible, which is what the comment is about. The RoomMasterSetAddressRequest constructor also has a comment explaining why `address` starts as an empty Text. That comment and the Text initialisers stay as they are.

The main edge case is a literal that would not fit its target type once the cast is gone. That would be a compile error, not a silent change, and only zero and 4010 are involved here, so it does not come up. The parameterised constructors take their values through typed (mostly `ref`) parameters and are left alone. Pack and Unpack read the fields, not the initialiser expressions, so the serialized bytes for a default instance stay the same.

The same tidy-up belongs in the neighbouring files. One extension method sums a byte sequence with `ret += (int)val`. byte widens to int implicitly, so that cast goes too. The Text reader's bounds check casts `text_size` to long before comparing it with `raw.Length - read_pos`. That right-hand side is already a long because `read_pos` is long, so the operand is probably promoted without the cast. I still need to confirm `text_size`'s declared type, to be sure the comparison resolves the same way without the cast. The empty-string fallback and read-position behaviour described in its comment must not change.

A test should pin down that each affected class, default-constructed, has every numeric member equal to zero. RoomMasterSetAddressRequest should still have an empty address. RoomUpdateHostIdRequest's `payloadType` should still return 4010. Packing a default instance of each class should produce the same bytes before and after the edit. It would also help to check that the byte-sum extension returns the same total for a sample array, and that the Text reader still yields an empty string when the length exceeds the remaining buffer.